The check for the distance between a pipe point and its offset well works, but its local names make it hard to read. The WHERE text sits in `s1`, the type from `ParseField` in `str4`, the well lookup in `command2`/`reader2`, and the squared X and Y differences in `x1`/`y1`, which look like coordinates. Similar names such as `str`, `ar` and `srr` appear in sibling rule checks. I want descriptive names so the next person can follow and review these rules quickly. Behaviour must not change at all: the same queries, the same 20–100 range and the same records.

The method builds a WHERE clause from the rule's Parameter and selects 管点编号, 偏心井点号, X坐标 and Y坐标 from the pipe table. For each row it runs a parameterised lookup on 管点编号 to find the offset well. If a well is found, it takes the squared X and Y differences, square-roots their sum, and records an error when the distance is below 20L or above 100L. The logic is fine. The problem is that almost every local has a placeholder name. `x1` and `y1` are the worst. In a routine full of X坐标 and Y坐标 they read as coordinates, but they hold squared deltas. `s1` is really the WHERE clause. `str4` receives the field type from `ParseField`. `command2` and `reader2` are the offset-well lookup, not just a second command.

I will rename only: `whereClause`, `fieldType`, `wellCommand`, `wellReader`, `dxSquared` and `dySquared`. With these names the distance line reads as the formula it is, and the nested reader is clearly about the well. There is a tempting larger cleanup. The code parses each coordinate twice per axis, and the difference could be parsed once and squared, or the lookup wrapped in a helper. I will not do that now. Even a small restructure changes when `double.Parse` is called. That matters because a non-numeric coordinate throws and ends the whole rule through the catch block. Keeping this a pure rename means a reviewer only has to confirm that each identifier maps one to one.

All of these are method locals, so nothing outside the method can refer to them. I still need to catch every use inside the loop. The reader is used in two parse calls per axis, and then in the `Close`, the null assignment and the command `Dispose` at the end of each iteration. `old_field` is both input and output of `ParseField`, and that call stays exactly as it is. The renamed out parameter is probably not read again later in the method, but I keep receiving it so the call signature is unchanged.

The sibling rule files get the same treatment. In the loop over `fieldItems` that builds the condition, `str` becomes `fieldItem`. In the LinkIDs split, `str` becomes `linkParts`. In the size checks that split on capital 'X', `sizeParts` replaces `str`. In the allowed-values rule, `ar` and `srr` become `allowedValues` and `allowedItems`. Each is local to its block, so these are equally mechanical. The SQL strings, the `Replace("'", "''")` escaping and the comparisons stay byte for byte the same.

The edge cases to keep intact:
- When no point matches the offset-well number, nothing is recorded.
- Only the first matching row is used.
- The bounds stay inclusive, so 20 and 100 pass.
- `TypeValue` still controls the recording path.
- The reader and command are still closed on every iteration, whether or not a match was found.

If any rename slipped, for example the sqrt still adding `x1`, the build would fail. That makes the compiler the first guard.

Tests should pin down behaviour rather than names:
- A point whose well is 30 and 40 away (distance 50) produces no record.
- Distances of 19.9 and 100.1 each produce one record.
- A missing well number produces no record.
- A non-numeric coordinate stops the rule through the catch path.

On the sibling files, "300X200" passes, "300x200" and "300X200X100" are reported, and an allowed-values list still matches exactly and case-sensitively.